Some conversion calls pass their char argument as a raw combining mark or Greek punctuation literal. Unicode normalization by editors or tooling can silently turn it into a different code point, which changes the value passed and the conversion result. Each such argument needs a value that normalization cannot alter.

The method just above ToCenturiesTropical calls KilogramsPerMeterSecond.Ⴃ with ToDecadesJulian's result, a factor, format, 872 and a char written as a raw combining mark. The code point meant here is probably U+0343. NFC maps that to U+0313, so once the file has been normalized the call receives a different char. The flow-volume call that pairs 872 with '\u0313' moves to '\u0343', which suggests the two belong together. What the char does inside Ⴃ is unclear, but it is probably read together with the int, so a wrong char likely produces a wrong or failing conversion. Because this result is built on ToDecadesJulian, its value also depends on that call's char argument being correct.

I'll write the value as the escape '\u0343'. An escape is plain ASCII in the source, so normalization cannot rewrite it. The same fault affects other canonical singletons elsewhere: U+0340 becoming U+0300, U+0341 becoming U+0301, U+037E becoming ';', U+0387 becoming '·', and U+0374 becoming U+02B9. Every such literal in the library needs the same escape treatment, and I still have to search the files not yet changed. A test should run this method with a known input and check the expected centuries value. It could also assert that no char literal in these call sites is a raw non-ASCII character.